The min/max value setters in the LineChart axis classes branch on whether the incoming value is a string, but both branches do exactly the same conversion. This dead branching is confusing and duplicated across several files. It should be simplified without changing behaviour.

In this file, the setters for the minimum and maximum values test `value is string` and then, in both arms, assign `(float)Convert.ToDouble(value)` to `DispMinValue` or `DispMaxValue`. The comment above the minimum setter suggests strings and other numbers were meant to be handled differently. In practice they are not, because `Convert.ToDouble` already parses strings with the current culture and converts other numeric types. The branch adds nothing, and it invites a reader to look for a difference that isn't there. I'll collapse each setter to the single conversion. I'm not adding a real distinction, because nothing in the code asks for one.

The same pattern sits in another axis file's min/max setters, and in a third file whose setters compute `lValueAsFloat` before taking `Math.Log10` when it is positive. I'll simplify those the same way. A test should pin down that a numeric string and a number produce the same stored float in every setter. Culture-dependent string parsing should stay exactly as it is now.